The colour-tag helper in RenderingUtils is cluttered with explicit float casts on every colour channel before blending, which makes an otherwise simple formula hard to read. I'd like it tidied so the blend is easy to follow, while producing exactly the same colour tags as today.

Each channel of the returned tag blends m_baseFontColor toward newColor with otherFactor and colorFactor, truncates to int, and passes the three values to toHex. Every channel operand is wrapped in a (float) cast. The factors are probably floats, and the comment's arithmetic (255*0.7 + 255*0.3) suggests integer-valued channels. Either way, multiplying by a float factor already promotes the channel, and converting a 0–255 value to float is exact, so the casts change nothing. I'm dropping them and keeping the int truncation, since that is what turns the float result into a hex digit pair. This matches the same kind of cleanup elsewhere: redundant parentheses around casts in the statement classes and throwaway temporaries in Terminal.

I'll confirm the actual types of m_baseFontColor and both factors before committing. A test should pin the documented case: palette red with the default factor 0.3 still yields #FFB2B2, plus one case whose blend has a fractional part, so truncation stays visible.